The fee-imposition lookup in the UI layer no longer builds. It filters on matter and employee using FeeImpositionAttributes.MATTER_ID and ACTOR_ID and imports OBVATO.Core.Entity, and these are out of step with the current attribute and entity naming in the core library. The lookup needs to compile again and keep filtering fee impositions by matter, employee and date range.

Right now the method builds a FeeImpositionCollection with a Criteria of two ANDed criterions on MatterEntity.FeeImposition, one for the matter id and one for the employee id. It then adds a MultiDateRangeFilter on the lifetime start and end dates. The attribute names it uses, MATTER_ID and ACTOR_ID, are the old upper-case style. The rest of the codebase is moving to PascalCase names such as ChatAttributes.MatterId and JaltetroDocAttributes.ObjectId, so these references probably no longer resolve. The "actor" field matches the employeeId argument, and the current name for it is EmployeeId. I'll use MatterId and EmployeeId and keep the same values and the AND operators. The using for OBVATO.Core.Entity looks unneeded now, probably because MatterEntity comes from another namespace, so I'll drop it.

A few things I still need to check. LifetimeAttributes.START_DATE and END_DATE keep the old style, and I need to confirm they still exist. Criteria.LogicalOperartors.AND still appears here while other call sites use And. I also need to confirm that Criteria here doesn't clash with a property of the same name, which is why the importers fully qualify it. A test should confirm that only the given employee's impositions for that matter, within min and max, come back.